The `Shuffle` extension on `List<T>` names its working copy `examples`, which is misleading. It reads like leftover naming from another use and hides what the variable holds. Rename it so the method's intent is clear to readers, with no change in behaviour.

`Shuffle<T>` copies the incoming list into a new `List<T>` called `examples`. It walks every index, swaps each element with one at a random index from `UnityEngine.Random.Range(0, Count)`, and returns the copy. The caller's list is never mutated. The name `examples` says nothing about that role. Anyone reading the method has to work out that it is simply the shuffled copy. The clearest fix is to call it `shuffled`.

This is purely a local rename. The copy, the loop bounds, the random range, the swap and the return value all stay exactly as they are. I am deliberately not touching the swap logic here, so this stays a readability-only edit. Because the variable is local, no callers or other files are affected.

A simple check still applies. The returned list should hold the same elements as the input. The input list should be left unchanged.